Ending a casual round from the round screen's options when no hole has strokes has no test covering it. The golfer should see an alert saying their scoring is incomplete, with an offer to finish scoring. Choosing to exit without saving should end the round and return to the Play tab with none of the round's screens left over it. The whole flow needs an end-to-end test that checks what the alert said, that the round is no longer being scored, and that the app landed back on Play.

In the instrumented round jobs, TapAction waits until a Button with the given title is showing in the last window and returns a "tap" step for it. It throws away everything else in the alert, so a test can tap "Exit without saving" but cannot check the message or the other buttons. I want TapAction to take an optional list. Once the wanted button is found, it adds the text of every TextView in that window to the list. That captures the message and the sibling actions, since Buttons are TextViews. Text is only recorded on the poll where the action is found, so earlier empty polls add nothing. I give the list a null default, so existing calls stay the same. A separate helper for reading alerts would repeat the same wait and window walk.

The test signs up a golfer and starts a round. It waits for "Hole 1", opens round_options, taps EndRound, and then taps EndRoundActionExitWithoutSaving while capturing the alert. It then waits for main_screen_title "Play". It asserts that the captured text contains EndRoundMessageCasualMainPlayerScoringIncomplete and EndRoundActionFinishScoring. It also asserts that IRoundScoringService.IsScoringRound() is false and that round_title is gone from the last screen.

The app has two copies of the "back to Play" code. OnRoundGameEnded and ShowPlayTab each pop to home and then call NavigateToPlayTab. Exit-without-saving probably goes through one of them. I'll move that logic into a shared ShowPlay on the round base fragment. It calls OnNavigateToHomeRequested(false) and then ActivateMainFeature(FeatureItem.Play, its index in FeatureItems). Both callers delegate to it, so the two paths can't drift apart. The base fragment needs the navigation models import for FeatureItem.